The nested `Kind` classes for reference process outputs and reference serializable input and output parameters are closed declarations. Nothing outside their single file can contribute members to them, so related logic cannot live next to them in a separate source file. The file also opens with a long block of `using` directives, many of which appear unused, and this makes its real dependencies hard to see. The wanted outcome: these kind classes can be extended from another file without changing how they behave, and the file imports only the namespaces it actually needs. Sibling model files need the same cleanup.

Each of the three reference object types in this file (`ReferenceProcessOutput`, `ReferenceSerializableInputParameter`, `ReferenceSerializableOutputParameter`) declares a nested `public new sealed class Kind`. That class derives from `AbstractProcessOutputKind<Kind>`, `AbstractSerializableInputParameterKind<Kind>` or `AbstractSerializableOutputParameterKind<Kind>`, and it holds things like the disk-loader factory and the XML tag name used for serialization. Because these are ordinary class declarations, the only place to put anything else that belongs to a kind is inside this one file.

The need is to let those kinds be split across files. The cheapest way is to add `partial` to each `Kind` declaration and leave the modifiers, base types, attributes and existing bodies alone. I considered the alternatives the code itself suggests. Pushing extra behaviour up into the generic abstract kind bases would affect every kind that shares those bases. Extension methods on the kind types can't override virtual members or add state. A partial declaration keeps the single-class identity, so nothing that references `ReferenceProcessOutput.Kind` and the others has to change.

C# sets some rules I have to respect. Every part must agree on the base class, so other parts can omit it or repeat the same one, but they must not name a different one. `sealed` and `new` on one part apply to the whole type. The `[UsedImplicitly(ImplicitUseTargetFlags.WithMembers)]` attribute on this part covers members declared in other parts too, which is what we want. Accessibility must not conflict, so any other part has to stay `public` or leave accessibility off. `OnStart` in another model file gets the same treatment, so the pattern is consistent.

While I'm in the file, I'm trimming the `using` block. Imports such as `ServiceStudio.Documentation`, `ServiceStudio.Search`, `ServiceStudio.Upgrades.Upgraders`, the `BridaNia.Model.V1.*` namespaces, `ServiceStudio.Menus` and the validator namespaces look unused by the code that remains here. I'm keeping the ones the code relies on: `JetBrains.Annotations` for the attribute, `System.Xml.Serialization`, `ServiceStudio.Serialization`, `ServiceStudio.Undo`, `ServiceStudio.WeakReferences`, `ServiceStudio.Scope.ScopeExtensions`, the `using static ServiceStudio.Model.Variables`, and the `UnknownObjects` alias. Other model files get the same cleanup.

Removing imports carries a quiet risk. If a dropped namespace contributed extension methods, the code may still compile and bind to a different overload from a namespace that stays. I want to check the extension-method calls in the file, and the partial parts that may land in other files, to confirm binding doesn't shift. I also need to make sure nothing in the full file uses a type from a removed namespace through an attribute or a `nameof`, because those are easy to miss by eye. The compiler will catch outright missing types, but not changes in binding.

There is no intended behaviour change, so tests should pin down equivalence. A model that loads and saves these three reference object types should round-trip with the same XML tag names. The disk loader should still create the same object instances through each `Kind`. Each kind should still report the same base type and remain sealed. A solution-wide build is the main check for the import cleanup. An existing serialization round-trip test covering these kinds, if there is one, is the most useful regression guard.